A number of C# events across the game code are declared and raised but, as far as anyone can tell, nothing subscribes to them. Examples are DailyDungeonGameManager's entered, left and boss-defeated events, and several on MonsterSystem, Drop, KingMount, shop rows, power-ups, language settings, event bugs and the share popup. They add noise and suggest hooks that nobody relies on. Please remove the unused ones without changing gameplay behaviour.

DailyDungeonGameManager declares OnDailyDungeonEntered, OnDailyDungeonLeft and OnBossDefeated. Each one is raised behind a null check: after the state becomes Fighting and the timer UI is toggled on, after the leave path saves the game, and after the dungeon completes and saves. Nothing in the project appears to subscribe, so the null checks always skip the call. I will delete each declaration and its raise block. The state changes, saves, mode switch, spawning restart and reward and win popups stay exactly where they are. I am removing these events outright rather than keeping them "for future use", because dead public hooks invite wrong assumptions about who listens to what.

The same pattern appears in the other classes I am touching. Some classes also carry unused bookkeeping next to these events: EventBugManager's BugsCollected and ActiveBugCount, FBSharePopUp's ShareCount, PowerUp's ResetCooldown and the changed flag in MultiLanguageSetting.Apply. That bookkeeping goes too. Events that do have listeners stay, such as OnMonsterDied, OnMonsterSettled and OnAttackSkillActivated. Before deleting, I will search the whole project, including scenes, prefabs and any reflection-based wiring, for each name. Otherwise a compile error or a silently broken hook could slip in. The `using System` imports may still be needed for the remaining Action events. A test or play-through should confirm that entering, leaving, winning and timing out of a daily dungeon still saves and shows the same popups as before.